The troop-spawning script that builds a player formation is full of redundant code that the IDE and analyzers flag: a colour variable that is created and then overwritten straight away, a GameObject initialized to null just before it is assigned, integer literals cast to int, and a ratio whose divisor is cast to float even though the numerator already is. This clutter hides the real logic and buries useful warnings. The script should read cleanly and raise none of these hints, with spawning, unit stats and the group flag's fill amount behaving exactly as they do now.

In CreatNextSdlist the method builds a Color with the parameterless constructor and then replaces it on the next line with the teal value (17, 231, 186 over 255). The first value is never read, so it is a dead store. Further down, the flag icon code declares `GameObject go = null` and assigns `Instantiate(flagNew)` on the next line. Both are two-step initializations with nothing happening between the steps, so each can become a single declaration with no effect at runtime.

For each soldier tag ("bubing", "maobing", "qibing", "dunbing", "gongjian") the code sets `Navscript.fbulletCountMax = (int)20`. The literal 20 is already an int. If the field is an int the cast does nothing, and if it is a float the int converts implicitly either way. So I can drop the cast everywhere without looking at the field's type. The neighbouring assignments such as `fbulletSpeed = 20` and `fAttackRange = 10` already use bare literals, so dropping it also makes the block consistent.

The fill ratio `(float)iSdCount / (float)MainData.iGroupMax` is the one place where a cast actually matters, so I have to be careful about which cast I remove. The cast on the numerator is what forces floating-point division. Removing it would turn this into integer division and the bar would snap to 0 or 1. The cast on the divisor is redundant: once one operand is float, C# promotes the other to float anyway, which gives the same value the explicit cast gives. So I keep the numerator cast and drop only the divisor cast. If the divisor is zero, the result stays whatever it is today; this cleanup is not the place to change it.

The same patterns appear in sibling scripts, and those should be cleaned in the same pass so the project is consistent. In randBox_fight, InitFightMap and flyText_fight there are equivalent `(float)x / (float)y` ratios where only the divisor cast goes. TransportVelenm has an `as GameObject` after a generic Instantiate, which already returns GameObject. UI_soldierButton casts `.gameObject` to GameObject, both as a prefix cast and with a trailing `as GameObject`. InitFightMap and flyText_fight have stray double semicolons. flyText_fight also casts a `WorldToScreenPoint` result to Vector2, and an implicit Vector3-to-Vector2 conversion already covers that. None of these changes alter behaviour; I am choosing to clear analyzer noise rather than restructure anything.

Since nothing should change at runtime, verification is mostly about equivalence. The project must compile with these redundancy hints gone. Every unit type should still get fbulletCountMax of 20 with the other stats untouched. Spawned flags should still use the same teal colour where `color` is applied. The flag's blood_center Image fillAmount should still equal the soldier count divided by iGroupMax as a float fraction. The HP bar percentages in flyText_fight should still be fractional, and in particular should not collapse to 0 when a count is below its maximum.